Resource paths for configs, level files, views, pool prefabs and dragon models are hard-coded as string literals throughout the code. A typo or folder rename fails silently when loading. Every load path should come from one central, named place, and load behaviour should stay the same.

ConfigDataMgr builds its paths inline. LoadConfigData interpolates "Config/" with the file name, and the level lookup builds "Config/Lv/" followed by GameLv / 100. Each data file holds 100 levels, and GameLv % 100 selects the entry inside it. Other classes do the same with "Prefab/View/Normal/...", "Prefab/Pool/" and "Prefab/Dragon/...". The same folder strings are repeated across files, so one mistake or one move means hunting through every call site.

I am routing every call site through a shared static Paths class of constants instead of keeping a local helper per manager. The constants must be const, not static readonly, because BindPrefabV attributes use them and attributes accept only compile-time constants. CONFIG_FOLDER and CONFIG_LV need to keep their trailing slash. Concatenating a string with the integer GameLv / 100 still gives the same text as the interpolation did.

A check should confirm that each constant resolves to exactly the old literal. Level loads at GameLv values such as 99, 100 and 250 should hit the same files as before.